The map-labelling code has names that do not say what they hold. There is a local with a stray trailing underscore in the ring-touch test. In the other file, MapRing and MapText are misnamed: one returns a map square, the other a text width. These names should match what they hold or return, so the code is easier to read and change. Behaviour should stay exactly the same.

In the ring-touch check, I work out the nearest distance from the ring's centre to each box, using clamped per-axis gaps. I also work out the farthest reach. The box counts as touching the ring when near_ is under rad + 3 and far is over rad − 3. The trailing underscore on near_ has no clear purpose. It reads like a leftover from avoiding a clash, and nothing here clashes. So I rename it to near, which matches far, and leave the arithmetic and the 3-pixel band alone.

In the same namespace, MapRing actually returns MapSheet.SquareOf, so I rename it to MapSquare. MapText returns a pixel width, so I rename it to MapTextWidth. Every caller in the mission-label switch and in the word-placement code has to follow. These are pure renames, so there is no new edge case. A test can still pin the ring-hit result for boxes just inside and just outside the band, to show nothing moved.